When a DocuWare upload carries a Number field and the service runs under a culture that uses a decimal comma, such as German, a value typed as "2,5" is stored as 25 instead of 2.5. Number fields should be read the way users type them in their culture, so stored amounts are correct.

The action that builds the field XML strips every comma from a Number field's value. It then calls decimal.Parse using the current culture. That works for "1,250.5" in an English-style culture, where the comma only groups digits. Under de-DE, though, the comma is the decimal separator. "2,5" turns into "25" before parsing, so a wrong amount is stored silently. Removing commas by hand assumes one culture's meaning for the comma. The cleaner fix is to drop the Replace call and parse with NumberStyles.Number and CultureInfo.CurrentCulture. Then each culture's own group and decimal separators are honoured, and "1,250.5" still works where commas group. The existing catch still handles values that fail to parse.

The test should set CurrentCulture to de-DE, upload AMOUNT "2,5" as a Number field, and assert success. It should also check that the stored field is a Decimal written as 2.5. The test must restore the culture in a finally block so that other tests are not affected.